Saving a project or library to a bare file name or a path with forward slashes goes wrong, because the save folder is not worked out properly. Opening calibration also stops the player even when nothing is playing. Saving should work for any valid path, and calibration should leave an idle player alone.

Today `MakeSavePath` in `frmSoundScape` takes everything up to the last backslash of `_curProjFile` using `Strings.Left` and `InStrRev`. `Library.MakeSavePath` does the same with `_saveLocation`. A relative name like "a.ssp" has no backslash, so the folder comes out empty and `DirectoryInfo` fails on it. A path written with forward slashes is cut in the wrong place. Splitting strings by hand is the root cause, so I'll use `Path.GetFullPath` and then `Path.GetDirectoryName`. That resolves relative names against the current directory and handles either separator. The result has no trailing backslash, so both doc comments need updating. A root path like "C:\a.ssp" still gives "C:\", which already exists. I also need to check that `Path` resolves in this form, since elsewhere it writes `IO.` and `System.IO.` in full.

In `cmdCalibrate_Click`, `Audio.Player.Stop()` runs unconditionally. Calling it on an idle player is probably harmful or at least pointless, so I'll guard it with `Audio.Player.Playing`. Tests should cover saving to a bare file name and to a nested folder that does not exist yet.